The intermediary rebate query (中介返佣查询) and intermediary account query (中介账务查询) screens both export their grids to Excel. The state column in those exports needs to come out as readable words rather than whatever raw value sits in the record: 已审核/未审核 for rebates and 已结/未结 for account postings, each row matching its record. Batch audit (批量审核) on the rebate screen must also keep refusing a selection that contains an already-audited rebate. None of this is checked today, so a change to how the settle flag is typed or converted could quietly produce wrong state text in exported files.

Both view models export through ExportToExcelByNPOI. The rows come from a private CreateExportDataSoure, and each cell is read by a property path and passed through a private DataTransformFunc keyed on that path. For rebates the state column is "_uMedRakeBack._is_settle"; for the account query it is "_UnitAccount._is_settle". The conversion from a 0/1 flag to 已审核/未审核 or 已结/未结 therefore depends on the value arriving with the type the transform expects. The server model is changing its settle field from int? to short?, and the client THUnitAccount._is_settle is probably short? as well. If the two disagree, a boxed int will not match a short case, and the export would likely fall through to a default instead of the intended text.

That type change also breaks the existing receivables test. It builds its lines as Tuple<string, float, int> and assigns line.Item3 straight to _is_settle. Once the property is short?, that assignment no longer compiles. I'll cast it with (short)line.Item3 and leave the tuple alone, since the values there are only 0 and 1.

For the new coverage I want both exports on one fresh intermediary, created with GetSerialNo("MEDI") and UpdateorAddUMedi so nothing else in the database interferes. I'll post two YW-DWJS-FY rebate lines, 30 and 20, and two YW-JS-GZ-ZJ hang lines, 100 settled and 60 unsettled. The amounts are all distinct, so each exported row can be keyed by its _money. I'll build the tuples with a (short) third item so no cast is needed at the call site.

I could test DataTransformFunc alone with literal inputs. That would skip the real path, though: how CreateExportDataSoure materialises rows and what type _is_settle actually has after a round trip through the service. So I'll invoke CreateExportDataSoure and DataTransformFunc by reflection with NonPublic | Instance, project each row to its THUnitAccount, read _is_settle by InvokeMember with GetProperty, and feed that boxed value to the transform under the column path. That is the same pairing the exporter uses. I'll compare the result as a Dictionary<float?, object> from money to state text.

On the rebate side, I'll construct IntermediaryRakeBackViewModel(null, null) and wait on IsBusy with SpinWait. Then I select the intermediary from _MediList, refresh, audit the 30 line through AuditHandle, and refresh again so the export reflects stored state. I expect {30: 已审核, 20: 未审核}. Next I'll call BatchAuditUpdate over the whole _MedRakeBackList. Because that list now contains the audited 30 line, it must be refused with exactly "选中的待审核项不能包含已审核项". To observe the message without UI, I'll swap Common.Event.CustomShowMessage.ShowMessage for a capturing delegate and restore the original in a finally block, so other tests aren't affected even when an assertion fails.

On the account side, I'll do the same selection and refresh on IntermediaryAccountQueryViewModel(null, null) and expect {100: 已结, 60: 未结}. The rebate lines are a different business type, so they probably don't appear in this query. If they did, ToDictionary would still succeed, because their amounts are distinct, but the equality assertion would fail; that is a useful signal either way. Each SpinWait asserts true within 30000 ms, so a hung load fails loudly instead of producing a misleading empty export.